Every stored-procedure call in the data layer has a SQL command timeout of 600 seconds hard-coded at each call site. To run longer or shorter, someone has to find and edit dozens of places, and it is easy to miss one. We want one application-wide setting for the command timeout that every data-access call honours. Its default should keep today's behaviour.

Right now each data-access method builds an SqlCommand, or an SqlDataAdapter's SelectCommand, and sets CommandTimeout to the literal 600 and CommandType to StoredProcedure. This covers settings lookups and saves, the time-zone list, report settings, orders, despatch pallet build details, authentication roles, and the key-check maintenance list. The root problem is the duplication. The 600 is a magic number spread across many classes, so there is no single place to change it. I will point every one of these assignments at a single value, Database_Connection.GlobalTimeout. Database_Connection already centralises ConnectionString and SQLConnection, so it is the natural owner, and it beats a per-class constant that would only move the duplication. That member still needs to exist there, initialised to 600 so nothing changes until someone tunes it.

There are some edge cases. CommandTimeout treats 0 as "wait indefinitely" and rejects negative values, so whatever sets the global value should probably guard against negatives. The settings lookup carries a comment saying a "VERSION" lookup gets 30 seconds instead of 600. That special case is not part of this work, but the comment's reference to 600 will be misleading if the global value changes, so it deserves a look. I also need to search the remaining files for any leftover literal 600 timeouts. A test should pin two things: the default still equals 600, and a command built by one of these methods picks up a changed global value.